The test harness logs the Facebook session out whenever it simulates an app restart. That makes it impossible to test a returning, already signed-in player. A simulated restart should keep the sign-in session, the same way it keeps saved data, and only a brand-new test should start signed out.

Right now the GameTest constructor clears PlayerPrefs, unsets FB_USER and then calls Fresh(). Fresh() resets Engine, Globals, TaskManager and the random seed, and it also calls FB.Logout(). Fresh() models "a new run of the app", and a relaunch would probably also go through it. So the fake Facebook session is dropped on every simulated restart, and a test of a returning player who should be connected and synced at start can never pass. The logout belongs with the per-test wipe, not with the restart.

I'll move FB.Logout() out of Fresh() and into the constructor, next to PlayerPrefs.DeleteAll(). Each test still begins signed out, and a restart keeps the session. I'll also update the comment on Fresh() to say the sign-in session stays. A test should pin down that after logging in, noting a friend and restarting, the Welcome dialog is not shown, the message count is synced, and the friend appears when asking for lives.